The pending internal challan item-wise detail report no longer builds, because its loader uses a row counter that nothing declares. The project should compile again, with the report loading and numbering its rows as before, so users can open it.

Right now loadPendingInternalChallanItemwisedet opens with the refresh short-circuit. If RefreshReport is checked and ReportReload is already True, it only raises the abort flags and hides the progress bar. Otherwise it rebuilds MastList. The rebuild body probably counts rows through ReportRowNo, which has no declaration anywhere the compiler can find, so the build fails. Sibling loaders in the same partial class MixReport2 seem to have the same gap, and they need the same fix, though each one still needs a look.

I will declare ReportRowNo as a local Integer at the top of the Sub. I am not adding a shared field on MixReport2, because that would carry the count from one report run into the next. A local starts at zero on every call. In the early-exit refresh branch it is simply unused. A test should check that the project builds, and that loading the report twice in a row numbers the rows from the start both times.